When an additional address is picked by its id, the address object that gets built carries only the id and name. Its address type is left at the enum's default, so later code cannot tell it is an additional address. It should be marked as an additional address.

Inside the branch where `vrclAdditionalAddresses.AditionalAddressesAvaliable` is true, I fetch the address with `GetCustomerAdress(vrpAddressId)` and build a `ClE_AddressObject` from it, setting only `Id` and `Name`. The existing comment already says `AdressType` is not set and keeps the enum's default. Whatever member that default is, it is probably not the additional-address type. So anything downstream that branches on `AdressType` will treat this object as a different kind of address.

The smallest fix is to set `AdressType = E_AddressType.AdditionalAddress` in the same object initializer and update the comment to match. I am leaving the list handling that follows alone. The comment about replacing the additional-address list and appending to the existing list describes separate behaviour. I haven't checked whether consumers relied on the default value, so that still needs a look. A test should select an additional address by id and assert that the resulting object has the additional-address type, along with the correct Id and Name.